Two tests build the same event by hand: generic sensor 5 named "S5" and action 9 with command "run". Each then runs it through EnsureActorGroup. The duplicated setup can drift apart. The tests should share one definition of that fixture so they stay consistent and are easier to maintain.

Right now EnsureActorGroupBuildsItemsFromEvent in GmRuleTests creates a GmEvent with GenericSensorId 5 and ActionId 9. It calls GmActorGroupHelper.EnsureActorGroup by ref and then checks the resulting group's name, item count and item IDs. GuiDataSlotsComeFromTheItemsThatCarryThem, in another test class, builds the identical event, runs the same helper, and passes the group to GetGuiData. If someone changes one copy, the GUI-data expectations of 0, 0, 5, 9 could quietly stop describing the same group that the other test checks.

I'll pull the construction out into an internal static method on GmRuleTests that returns the ensured ActorGroup. Both tests will call it. Making it internal lets the other test class reach it without a separate fixture file. A static method fits better than a class fixture because the group is cheap to build, and each call returns a fresh instance, so neither test can mutate state the other sees. The assertions themselves stay unchanged.